The SMTP sink tests share static state, so they must run in a fixed sequence. Today that sequence comes from sorting by method name, which forces awkward prefixes like "Job2_", "Job3b_" and "Job6b_" onto every test. The prefixes clutter the names, and inserting a new step means inventing another suffix. I want these tests to run in the order they appear in the source file, so each test can have a plain descriptive name and a new step can be added by placing it where it belongs. The class comment should say the same.

SinkTests is tagged with a TestCaseOrderer that points at ByNameOrderer. That orderer sorts test cases by TestMethod.Method.Name using StringComparer.Ordinal. Because the sink keeps its state in statics, each test relies on what the ones before it left behind, so the names carry the order: Job2_Ehlo…, Job3_Rcpt…, Job3b_…, Job4_…, Job5_…, Job6_…, Job6b_…, Job7_…. The class summary says so directly: "these run in the order of their names." The ordering works, but it mixes sequence into naming, and the "b" suffixes show that it already strains whenever a step goes between two others.

What I want is order by position in the file. xUnit gives no source line here, but the reflected MethodInfo has a MetadataToken. For methods declared in one type, the compiler usually assigns MethodDef tokens in declaration order, so sorting by token probably matches the written order. It is a cheap integer and needs no attributes on each test. The other option the code suggests is to keep name sorting with tidier prefixes, or to add a priority attribute to each method. Both keep the ordering data in two places. Sorting by token makes the layout of the file the single source of truth.

To get the token, I cast testCase.TestMethod.Method to IReflectionMethodInfo and read MethodInfo.MetadataToken. That cast holds when tests are discovered by reflection, which is the normal runner path. If some discovery path supplied a non-reflection IMethodInfo, the cast would throw, and I accept that for a test-only helper. Declaration order can also blur if the class were ever split into partial files, because the order across files then depends on compilation. SinkTests is a single class body, so that should not come up, but it is worth remembering. The token is unique per method, so the sort has no ties.

I rename the orderer to WrittenOrderer so its name states the rule. The string in the TestCaseOrderer attribute has to change with it to "BackEnd.Tests.WrittenOrderer". The assembly name "Tests" stays as it is. A wrong string here would probably cause xUnit to fall back to its default order or report an error, so I need to check that the type name matches exactly. I also reword the summary to "run in the order they are written."

Once the orderer no longer reads names, I strip the JobN_ prefixes. This gives EhloInsertsTheMessageUnlessSmtpsvcReceivedIt, RcptRecordsStatusAndNotesByReplyClass, RcptWithoutTheMessageRowInsertsItFirst, EndOfDataFinalizesOnlyAcceptedRecipients, AfterQuitTheSessionAddressIsForgotten, SubmissionInsertsOnlyMessagesWithoutAClass, PastTheTrialQuotaMessagesAreSkippedWithOneWarning and AChangedConfigFileTurnsOnStoredHeaders. Their bodies do not change. The methods must already sit in the file in the sequence the old prefixes encoded, and they appear to, since the Job numbers rise down the file. I still need to check any earlier tests in the class for a leftover prefix, and look for any other class that still names ByNameOrderer.

The suite itself is the check. If the new order differed from the old one, the stateful assertions would fail. For example, the one-warning quota test depends on how many messages earlier tests have already submitted, and the config-file test expects to run last. Running the class and seeing the same pass pattern as before, with the tests listed in file order in the runner output, confirms that the orderer follows the source layout.